The doc comments on AddTypeToResource and AddTypeToObligationToResource in the V009 form name enum members as Type_1, Type_2 and Type_3. Those names match neither the code nor the Type1…Type7 and Type9/Type10 naming now used across the Ddpo forms. The comments should use the real member names so readers aren't misled.

The summaries explain why BindControls adds types in ascending order: each insert goes to (int)type - 1, so lower types must already be present. The examples cite Type_1, Type_2 and Type_3, and the obligation comment reuses Type_1/Type_2 for the two liability rows. The other versions' forms are being moved to Type1 through Type7 for resources and Type9/Type10 for obligations. Leaving V009 with underscored names would be inconsistent and would point at members that probably don't exist.

This is a comment-only change, so behaviour stays the same. I'll write Type1, Type2 and Type3 in the resource example, and Type9 at index 0 and Type10 at index 1 for the liabilities. One thing still needs a look. If ObligationToResourceTypeEnum really stores 9 and 10, then "same rule", meaning (int)type - 1, would not give indices 0 and 1. I should confirm the enum's numeric values before relying on that wording. The other check needed is that the project still compiles.